On the Schedule 2 beneficiary screen, saving breaks when the beneficiary name or the state of domicile contains an apostrophe, such as O'Brien. When the save fails, the error dialog appears but the form still seems to treat the save as successful. Also, when the name is left blank, the error tooltip shows the percent error text instead of a name error. Saving should handle these names, report failures properly, and show the right validation message.

The update builds its statement for me_1041_sch2 by joining raw control text into single-quoted values. So cbome_state.Text and txtme_name.Text go in as typed, and a quote character ends the literal early and breaks the statement. I will pass both through BraneNo.FixText, which is probably the project's helper for preparing text for these hand-built queries. That keeps the fix in line with the existing string-building style and avoids reworking this method into parameters. I should confirm that FixText only doubles quotes and does not trim or otherwise alter the value. The other fields, such as rdo_sch2_type.Value, the share income, the percent and txtme_SSN, still go in raw and need their own look.

In the catch block, the draveLia dialog is shown and the form is disposed, but blnErrFlag is never set. Whatever checks that flag after the save probably carries on as if the update succeeded, so I will set it before Dispose. Separately, the name check that looks at an empty value or BraneNo.FmtNamesp returning 0 reuses the "PercentErr" message. I will switch it to "NameErr", and I need to check that this key exists in the message source that getErrorMessage reads.

Tests should cover a few cases. Saving a name and a state that contain apostrophes should store the exact text. A forced database error should leave blnErrFlag true. A blank name should show the name message on txtme_name.